The robot attack test checks that the dropship lands near the factory, that the robots stand at their hover height, and that they reach and hurt the player. It never checks that this attack is heard. A robot could come in and hit the player in total silence and the test would still pass. The test should also confirm that the robots' thruster sound and their saw sounds (startup, running and impact) are played.

Right now the test starts a new game and passes the hour until one dropship is near Factory. At a frame delta of 0.1 it waits for at least two standing robots, then waits until the player's health drops and checks that a robot is within 1.5 of them. Nothing in it looks at audio. Other tests already use an Ear component that collects the clips played into a clips map. They create it up front and then assert ContainsKey on the clip names, so I'll use the same pattern here instead of inventing a new way to check sound.

I'll create the Ear right after StartNewGame, before PassHour, so that thrusters firing during the drop are caught too. At the end, after the player has been hit, I'll assert that each of RobotThrust, RobotSawBladeStartup, RobotSawBlade and RobotSawImpact has been heard. I'll pass the clip name as the assertion message so a failure says which sound is missing. This probably depends on the robot audio sources actually having clips loaded in the test host, which still needs a look. The comment about the robots' approach should also mention that they are heard.